DataDBContext is spread across several partial class files that have drifted. The same sproc_WEB_LoadData_Result `Data` set is declared in more than one partial, which a single class cannot hold. In this file, the `SamplePointSelected` and `SelectionSampleTypeResult` sets look like leftovers. The usings pull in namespaces such as Events, Rooms, Legacy, SampleEvents, Suites and the TableGenerator enums that the file does not need. I want each context member declared once, stale sets dropped and imports trimmed, so the context builds cleanly and stays readable. No stored-procedure call should change.

This file is one partial of DataDBContext. Its header imports a long run of RENBEBEX.DAL namespaces, among them Entities.Events, Entities.Rooms, Entities.Legacy, Entities.SampleEvents, Entities.Suites, Results.SampleEvents, Results.SampleEvent, Results.Events, Entities.Events.Results and Enums.Entity.TableGenerator. Its body declares keyless result sets so that FromSqlRaw has something to run each procedure against. Two of those sets stand out as stale: SamplePointSelected, typed usp_SamplePoint_ListSelected_Result, and SelectionSampleTypeResult. Neighbours such as VariableSelected, SelectionDetails and SelectionGroupResult stay.

The underlying trouble is across the partials. Several of them each declare `public DbSet<sproc_WEB_LoadData_Result> Data`, and a partial class cannot have the same member twice. The cleanup therefore spans the other partial files too. There I drop the repeated `Data` declarations, plus sets like tblSamplePoints, MapAreaSelection, MapImages, tblPictureLayerSelections, tblMapAreas and VisitRecordId. I also drop the needless `this.` in front of CreateSqlParameter calls, which changes no behaviour. In this file my part is narrower: take out the two stale sets and the imports that nothing here uses any more.

I could leave the unused usings, since they do no harm if the namespaces still exist. But they hide which areas this partial really depends on, and some of those namespaces are probably being emptied elsewhere in the same sweep. I could also keep the two sets "just in case". A DbSet nobody queries still adds an entity type to the model, though, and I want the model to match what the code calls. Before deleting them I still need to search for any FromSqlRaw or Set<> use of usp_SamplePoint_ListSelected_Result and SelectionSampleTypeResult. I also need to confirm that neither type is configured in OnModelCreating, which would otherwise refer to a type no set exposes. Either way I keep Microsoft.Data.SqlClient, System.Data and the Selections, Sites, Security and DataSources imports, since the remaining members need them.

What to check: the whole DAL project must compile with the one remaining `Data` declaration, and no using may be needed by code left in the file. A test should build the context's model, for example by creating the context and reading Model, and confirm that it initialises without duplicate-member or missing-type errors. It should also run one procedure, such as a selection-details call, through its remaining set, so I know the retained keyless result types still map.